The private helper that builds a peak's relationship label in the chromatogram code is named `contact`. The name reads like a typo for "concat" and says nothing about its comma-joining behaviour. Rename it so the name describes what it does, with no change in output.

`rltps` builds a peak's relationship string. It starts from the single label when `BsSingle` or `Single` is set, then appends the shoulder, extend and lapped labels through a private helper called `contact`. That helper checks each argument with `string.IsNullOrEmpty` and puts a comma between the two only when both are non-empty. The doc comment already says this, but the name suggests "contact" or a misspelled "concat", and neither tells a reader about the conditional comma. I'll rename it `JoinLabels`, which matches both the comment and its use for label strings.

The method is private static, so nothing outside this class can call it. Still, I should search the class for any other use of `contact` before renaming. The body and the three call sites in `rltps` stay as they are apart from the name. Behaviour doesn't change, so existing expectations still hold. A test worth pinning down is a peak with some flags set and some clear: no leading, trailing or doubled commas.